The effect that removes a neighbouring empire's presence from shared systems is hard to read. Inside its application method, the locals carry meaningless names such as agency2, agency3, flag and order2. A reader cannot tell which empire's interior department is meant, whose labour department the mothership action is looked up in, or what the boolean passed to the decolonize order stands for. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the orders posted and their flag values. Clear names matter because this logic is subtle and easy to break when someone edits it later.

The method fetches the choosing empire's DepartmentOfTheInterior as `agency`, and the other empire's as `agency2`. It then walks the systems from GetAffectedSystems. For an exploited system it takes the mothership's Garrison, looks up DepartmentOfLabour on the garrison's own empire (`agency3`), finds the AttachMothershipFleetAction for the garrison's GUID, and posts an OrderCancelEntityAction. In the other branch it computes `canBuyOutposts` and a boolean `flag` from `agency.CanUseRoots()`, builds an OrderDecolonize as `order2`, and posts it through the server player controller. The logic is fine. The trouble is that the numbered and generic names hide whose department is whose and what the flag means. The existing comment already has to explain that the third argument depends on outposts and roots.

I'll rename `agency2` to `otherInterior`, `agency3` to `garrisonLabour`, `flag` to `canUseRoots` and `order2` to `decolonizeOrder`. `canUseRoots` matches the existing `canBuyOutposts` and the method it wraps. `garrisonLabour` makes clear that the labour department comes from `garrison.Empire`, not from either party to the term. I'm leaving `agency` alone. It is used in several places, and renaming it widens the edit without much gain, though it could follow later. I'm also keeping `order` and `entityActionByEntityAndType` as they are, to keep this pass small.

`otherInterior` is only asserted non-null and never used afterwards, at least within this method. Whether it should be used, or the lookup dropped, is a behaviour question. Dropping it would remove the assertion, so I'm keeping it exactly as it is. I need to confirm that none of the new names clash with other locals or fields in scope, particularly `canUseRoots` against the `CanUseRoots()` method. That is fine in C#, but worth a glance.

No other code should need to change, since these are all method locals. A test should pin down the orders posted for a mixed set of affected systems. An exploited system should produce a cancel order carrying the garrison empire's index and the action id. A colonized system should produce a decolonize order whose third flag is true only when neither outposts nor roots are available, and whose fourth flag equals CanBuyOutposts.